On the vehicle details screen, closing a date picker with Cancel or the close box still overwrites the date field with whatever the calendar held. A cancelled calendar should leave the field's existing value untouched, so dates the user typed are not silently lost.

Each date button handler on the vehicle details screen creates a DateDialog and calls ShowDialog. Then it writes GetDate in the current date format into its text box. It ignores the dialog's result, so a cancel writes the calendar's date over whatever the user had entered. This affects the registration, purchase, disposal, DTCO start and DTCO end handlers, and probably the last odometer entry one too. I will wrap the assignment in a check that ShowDialog returned DialogResult.OK. Dispose stays where it is, and the try/catch that shows the shared error keeps its current behaviour. The fix belongs in each handler rather than in the dialog, because only the caller decides whether to write the field. The comments that say the field is always overwritten must be corrected.

The test opens Vehicles, clicks cmdAdd, sets txtRegistrationDate to "01/02/2020" and clicks cmdRegistrationDate. PageKit's answer closes the calendar without OK. The test then asserts that the text is still "01/02/2020".